Saving the school/class/group selection with an incomplete choice (for example, no class picked) wipes out the selection already stored in memory. It should show the missing-field message and leave the last good selection in place, so that it can still be restored later.

In the Button5 handler, TX.creer(MemoireUser) runs first, before any of the ComboBox4, ComboBox1 and ComboBox2 checks. Judging by the current test, which expects C:/Casoar/mem.txt to be empty after a failed second save, creer probably creates or truncates the file. So when a field is missing, the file is emptied, the "Il manque…" message appears, and nothing is written back. The earlier "school|class|group" line is lost, and Button6 has nothing to read back.

I'll move the creer call inside the innermost branch, just before TX.ecrire. Then the file is only reset when a full, valid selection is about to replace it. Each missing-field branch leaves the file as it is. The test needs to change from expecting an empty file to expecting the single line "Les Tilleuls|CP|B" after the failed attempt. It should then call Button6_Click and check that the three combo boxes get back "Les Tilleuls", "CP" and "B".